The break-time screen depends on an activity field that nothing in the class ever assigns. Calling ResetUI therefore fails on a null activity instead of drawing the screen. The screen should lay itself out on the app's single activity whenever it is shown.

Today the form declares a private mActivity field and never assigns it. ResetUI calls mActivity.SetContentView with the SetBreakTime layout and then looks up gridMenuButtons through mActivity.FindViewById. All of that dereferences null unless some outside code sets the field first, and the class gives no way to do that. The comment above the call even warns that it must only run once the field holds the hosting activity. Other forms already read Application.MyApplication as their activity. So I will initialize the field from that at its declaration rather than add a constructor parameter or setter, since every caller would then have to pass the same single activity anyway. I will also rewrite the comment to say where the field is set.

There is an edge case. The field is captured when the object is created, so MyApplication must already be set by then. A later change to it will not be seen by the form. The Google Maps model using looks unused, so I will drop it. I still need to check that Application here resolves to the class holding MyApplication and not to Android.App.Application, because several sibling forms are being moved to the same unqualified reference. A test should construct the form after MyApplication is set, call ResetUI, and confirm the layout is applied and gridMenuButtons is found without a null reference.